The chip-layout tests in ColorsPlusTests pass the same scale constant to the chip assertion helper on every call, even though every chip is always expected to use the one shared scale. This repeated argument makes each assertion noisier and hides the positions, which are what actually differ between cases. I want the helper to check the scale on its own so that each call only states the expected x and y for a chip.

AssertChip takes x, y, a scale and a ColorChip. It checks the button transform's localPosition.x and .y, and checks both localScale.x and .y against the scale it is given, all to four decimal places. Each call site, in the full 252-chip grid test and in the test with the partially filled last row, passes the class constant Scale, which is defined as 2.46f / (0.478f * 14). The parameter never changes, so it only adds noise and invites someone to pass the wrong value by mistake.

I'll drop the scale parameter and have the helper compare both localScale axes with Scale directly. I could instead keep the parameter and add an overload, but nothing needs a different scale, so a second signature would be dead weight. Scale is a const in the same class, so the static helper can read it. Every call site changes the same way: the scale argument goes away and the x, y and chip arguments keep their order.

This doesn't change what gets tested. The same position and scale checks run with the same tolerance. The loop over 252 chips still checks positions with i % 14 and i / 14 times Width. The centred-last-row case still checks chip 13 at the end of the full first row, and chips 14 and 17 against the same offset of (2.46f - 4 * Width) / 2. If a future layout ever uses a different scale, bringing the parameter back is easy. For now the tests should simply fix that every chip uses the shared Scale.